The Firebase database address is hardcoded separately on many pages. The copies already point at different hosts, so pages can read and write different databases. The whole app should use one database address, defined in a single place, so it cannot drift again.

In this file, two methods each build a new FirebaseClient from the same literal address. One reads the "audioStories" node and the other reads "todayStory" through OnceAsync. Other pages repeat the same pattern with their own literals, and those literals do not agree. Some use placeholder project addresses and others use different example hosts. So which database a page reads depends on which copy someone last edited. The fix is one shared constant on App, which every page can already reach in the AllStories namespace. Each constructor then takes that constant. I am choosing a plain const over some injected configuration because the clients are created inline everywhere and nothing is wired for injection.

Here I only swap the constructor argument. The child node names, the OnceAsync calls and the field-by-field mapping stay as they are. The same swap has to happen everywhere else, including the page that holds a single shared client and the page that posts to "postedStory". That way every read and write goes to one database. I should probably search the project for any leftover FirebaseClient literal. A test would check that these methods hit the configured URL.